The menu's Update method compares each button-pressed flag against a local boolean that is always true and exists only for that comparison. The same pattern appears in other scripts too. It makes simple checks read like they depend on changing state. I want these checks to state plainly what they test, with behaviour unchanged, so the touch-release logic is easier to read and maintain.

In Update, a local btn_pulsado is set to true at the top of the method and never changed. Once touchCount reaches zero, it serves only as the right-hand side of the comparisons against boton_escena_0_pulsado, boton_escena_1_pulsado and boton_salir_pulsado. Since it is constant, each comparison is simply a check that the flag is true, and the indirection makes a reader look for a reassignment that does not exist. I am dropping the local and comparing against the literal true directly. That keeps the edit a pure readability change that is easy to review. The else-if order stays as it is. Scene 0 clears its flag before StartCoroutine. The full-version check that chooses between loading Escena_1 and opening the store page stays as it is. Quit still runs last.

The same always-true local shows up in GameLogic, ChorroAguaBombero and ChorroAguaRiego, so I am cleaning those up together for consistency. In GameLogic I am also rewriting the negated "not <= 60" condition as "> 60". Behaviour should be identical in every case. A test should confirm that releasing all touches after marking each button still triggers its action exactly once.